The statistics result object does not hold what is assigned to it. Setting the currency or the bar store does nothing: Store always reads back as null. Reading trades through the result interface also returns null. Reports and consumers need these values to survive assignment and be visible.

Right now the Currency setter has an empty body, so the private `currency` field is never written and the getter keeps returning its initial value. Store has no backing field at all. Its getter returns `default(IBarStore)` and its setter does nothing. The explicit `IStatisticResult.Trades` implementation returns `default(IList<ITradingTradeEx>)` instead of the public `Trades` list. So anything that works through the interface, or that sets currency or store, sees empty or null data.

The fix is plain backing fields. I assign `currency` in its setter, and I add a private `store` field that Store reads and writes. The interface member forwards to the existing public `Trades` field. `List<T>` already implements `IList<T>`, so no copy or wrapper is needed. Callers can then mutate the same list, and that sharing is probably what is expected. `Trades` still starts as null, so the interface can still return null until it is assigned.

Store is marked `XmlIgnore`, and I leave that as it is. Tests should check that each setter round-trips and that the interface's Trades is the same instance as the public field.